Our trigger handlers name their Collider parameter `aaa`, which tells a reader nothing. Across the project's scripts, this moving-platform one included, the parameter should carry the conventional name `other`. That makes the handlers readable and consistent. Behaviour must stay exactly the same.

In this script, OnTriggerEnter logs "on". When the entering collider's gameObject is tagged "Player", it parents that collider's transform to cube.transform so the platform carries the player, and prints a message. OnTriggerExit logs "exit" and, for a Player, sets the parent back to null. The only problem is the parameter name `aaa`. The same name shows up in many other trigger scripts: tree_attackrange, insmonster, hint, blockcube, item_cure and more. So I'm renaming it to `other` everywhere at once, not script by script.

Unity matches these message methods by name and signature, not by parameter name, so renaming is safe. The tag check, the parenting, and the Debug.Log and print output stay identical. I'll rename every use inside each body, including the ones in the printed string concatenations, so nothing still points at the old identifier. No test is needed beyond a compile and a quick play check that the platform still carries and releases the player.